The `WorkOrder` type stores `WorkOrderID` as a string, but every consumer treats it as an integer database key. The rework, rush, back-order and manufacturing-status code converts it back with `Convert.ToInt32` at each use, and the shipping, returns and data-access code does the same. This scatters conversions through the code and keeps string-typed signatures such as `AddWorkOrdersHistory` and `GetWorkOrderByWorkOrderID`. The ID should be an integer end to end: read as one from the database, passed as one to data-access calls, and compared as one, with no string round trip.

Right now `m_oWorkOrder.WorkOrderID` is a string. The rework path in this form wraps it in `Convert.ToInt32` every time it goes out. That happens in `ReworkWorkOrder`, in both `ReworkAssemblies` calls, in `GetAssemblyInstanceNumbersForWorkOrderAndAssembly`, in `RushWorkOrder`, in the `workOrders` list for `AddBackOrderReasonToWorkOrders`, in `CalculateWOManufacturingStatus`, in `ctlWOAssemblySeq.Initialize`, and in `GetPartSequencesForNonRejectedAssemblies` inside `UpdatePartSequenceReusePartBit`. The validation check `Convert.ToInt32(m_oWorkOrder.WorkOrderID) != 0` converts too. The fallback branch already uses `m_oAssemblySequence.WorkOrderID` directly as an int, so the two sources of the same ID carry different types.

The root cause is the property type on `WorkOrder`. The readers fill it with `reader["WorkOrderID"].ToString()`, and every consumer parses it back. I want to change the property to `int` and fix the readers and consumers once, rather than keep patching call sites. The other option is an int helper property next to the string one. That would leave two representations that can drift apart, and the string would still leak into signatures like `AddWorkOrdersHistory(string …)` and `GetWorkOrderByWorkOrderID(string, SqlConnection)`. So I'll change the property type itself and let the compiler find every place that breaks.

Outside this form, the same change runs through the code base. In the shipping readers, `Convert.ToInt32(reader["WorkOrderID"])` replaces `.ToString()`, and those readers still guard for `DBNull`. The `AddWorkOrdersHistory` overloads and `GetWorkOrderByWorkOrderID(…, SqlConnection)` take `int`. The `Convert.ToInt32` wrappers in `UpdateManifestPackingSlipPrintedforWorkOrders`, `AddBackOrderReasonToWorkOrders` and `UpdateWOLoadStatus` go away. The shipping filters that build `woIDs` lists or call `WorkOrderIDs.Contains` compare ints directly. The returns code sets `oUndoData.WorkOrderID` and calls `UpdateWorkOrderReturnedUnit` without conversion. Anything else that assigns a string, concatenates the ID into text, or relies on it being null still needs a look. The compiler will flag most of these, but string interpolation and `object` parameters will not fail the build.

Edge cases. The old check `m_oWorkOrder != null && Convert.ToInt32(...) != 0` treated a null string as 0, because `Convert.ToInt32(null)` returns 0. With an int, an unloaded `WorkOrder` defaults to 0, so the check behaves the same. A non-numeric string used to throw `FormatException` at the point of use. With the reader converting at load time, any such failure moves to the read. A DBNull row leaves the ID at 0 where it used to leave null. Downstream code that tested for null or empty string on the ID would silently change meaning, so I need to search for those.

Inside this form the edits are mechanical. Every call passes `m_oWorkOrder.WorkOrderID` directly. The null checks on `m_oWorkOrder` stay, and so does the fallback to `m_oAssemblySequence.WorkOrderID`. The order of operations is unchanged: rework first, then rush, then back-order reasons, then the manufacturing-status recalculation.

For tests, I'd check that a `WorkOrder` read from a reader with an integer `WorkOrderID` exposes the same value as an int. A DBNull column should leave it at 0. `AddWorkOrdersHistory` should pass the int unchanged to the `@WorkOrderID` parameter. In the rework flow with a loaded work order, `ReworkWorkOrder`, `RushWorkOrder` and `CalculateWOManufacturingStatus` should receive the same ID as before. The validation branch should still skip the invoiced/shipped check when the ID is 0.